After the 3D scene ends, the big circle effect goes back to the pool, but the role effect still holds a reference to it. A later show call then changes an object the pool may already have handed to someone else. Also, if the first asynchronous load of the circle finishes after the effect is hidden, or after a circle is already in place, it is shown or duplicated anyway. Both cases should leave things clean.

Right now Over3DScene pushes mobjBigCycleEffect back into the pool with PoolManager.PushPrefab but leaves the field set. SetBigCycleShow and other later calls still go through that stale reference, so they end up toggling a pooled object that probably belongs to another user by then. The fix is to null the field right after pushing, which turns those later calls into no-ops until a new circle is taken. I'll update the summary comment, since it currently documents the stale reference as expected behaviour.

The load callback has a related race. When the prefab is first loaded asynchronously, the callback assigns the instance straight to mobjBigCycleEffect and calls InitSetInfo, whatever state the effect is in by then. If mShowState is already RoleSkillEffectState.Hide, or a circle has been taken in the meantime, that overwrites or orphans an instance. I'll instantiate into a local first. It still goes to CreatePrefabPools so the pool gets seeded either way. If the state is Hide or a circle already exists, I deactivate the new instance and push it to the pool. Otherwise I assign it and run InitSetInfo.

Checking whether the field is non-null covers the case where a circle was taken in the meantime, and it avoids adding a separate request token. Tests should check three things: the field is null after Over3DScene, a load that finishes after Hide leaves nothing visible and the field stays null, and a load that finishes when a circle is already held keeps the existing instance.